In the single-image viewer, drawing a crop band pops up the mini toolbar, but the viewer is left without keyboard focus. Pressing Enter should apply the crop and Escape should hide the toolbar, and neither works reliably today. The viewer should keep the keyboard while the toolbar is showing. We also want a guard that the toolbar opens where the band ends and that its crop button really crops the page.

When the mouse is released after drawing a band, the viewer UI takes the release point, converts it with ImageViewer.PointToScreen and calls ShowMiniToolbar there. Showing that form probably pulls focus away from ImageViewer, so the key handling that would crop on Enter or hide on Escape never gets the keys. The smallest fix is to call ImageViewer.Focus() right after ShowMiniToolbar. I prefer that to teaching the toolbar form to handle or forward Enter and Escape, because that would duplicate key logic the viewer probably already owns. I will leave a short comment saying why the focus call is there.

The test opens a batch, scans two pages, switches to single-image mode at full size, moves to the second page and waits for ImageWidth to reach 200. It then enables crop mode. It drives the protected Control mouse handlers by reflection: down at (10,10), drag to (60,40), release there, then a buttonless move to (62,42) so the pointer stays near the band's end and the toolbar stays open. It reads the private miniToolbar field and asserts that its Location equals the viewer's screen point for (60,40). It then clicks MiniToolbarCrop and waits until OutputImageSize is 50×30, which matches the band at full-size zoom. The focus itself is hard to assert in this harness, so the test pins down the placement and the crop path.